Entering the city is covered only halfway. It is not pinned down that a role below level 14 is turned away with the level message and left in the lobby. Once inside, nothing checks that the city's NPCs show up around the player, or that the city's gate leads back. The city should refuse low roles, populate its NPCs, and let the player return to the lobby's town stage 1 cleanly, with no waiting box left open.

Today the city test enters the city and checks only that its wait closed with no disconnect box, stage 2, zone 1 and a player. That says nothing about what surrounds the player or how to leave. I add a refusal test: a level-13 team (via StagePuzzleTests.Team) opens the City interface. It should see the string from Text.Get(2073) formatted with 14, and after 30 more frames still be in EScene.Lobby. Level 13 sits just under the boundary, and the existing test already covers 14 being accepted, so the two together fix the limit.

The entering test grows in two ways. First, within 100 frames UIMain.m_SecneNpcList must hold the TenShaDanRoleAtk NPC, so the zone has its city NPCs. Second, opening City again from inside asks for zone 0 and must land back in Lobby on stage 1 with UIWaiting gone. The NPCs are probably missing partly because of ModelController: it gets m_RoleController in Start. A pooled role's model can finish loading in the same frame the object wakes, before Start runs, so RoleController.UpdateBodyEnd never hears of it. Moving that setup to Awake closes the gap without reordering the pool or the loader. The server-side zone handling still needs a look.